When a page is added while Night View is on, its new tiles pick up the day colours as their live display colours and never show the night ones. Also, gray, white and black are not stored as the tile's saved day colours. Tiles on pages added at night should save gray/white/black as their day colours and show the night colours straight away.

Today, when a page is added, each new variable node gets TYPE, DECIMAL and SIZE attributes. A ucVarValue is then built from the node, and only afterwards are VarBorderColor, VarBackColor and VarForeColor set to gray, white and black. Those setters probably set the live colours directly. So in Night View a fresh tile shows white on black-text day colours, and the day colours may never reach the XML node. The cause is the order: the colours are applied after construction, not handed to the node the constructor reads.

I'll write BorderColor, BackColor and ForeColor onto newNode as hex (Color.Gray.ToHex() and so on) before constructing ucVarValue. The constructor can then resolve day or night colours as it does for loaded pages. I leave BackNightColor unset. A test should add a page while in Night View and check that each tile shows a black back colour and a white fore colour. It should also check that the page's Var0 nodes hold #FF808080, #FFFFFFFF, #FF000000 and an empty BackNightColor.